The row generators for the Attachment 1 forecast report call the split-index drawer with a named argument, index2IdHash, to pass the footnote index id. The name is misleading: callers pass a plain index id, not a hash, and not only a "second" index. The argument should be passed under a clear name so these calls build against the drawer and read correctly. The file also has `using` directives for older report namespaces it no longer needs, which should go. The generated HTML, with its index markers and ids, must stay exactly as it is.

Several row builders in this file follow the same pattern. They create a SplitIndexDrawer from htmlGenerator and splitTable.IsFootnoteEnabled, get an index from IndexManager.GetIndex with numbers such as 7, 8 or 10, and append indexer.AddIndexOrSub(x.Number, index2IdHash: x.Id) after a text fragment. The value passed is always the index's Id, so the name index2IdHash does not fit what the argument holds. That parameter name is the thing being fixed, and the calls here have to follow it.

These calls use a named argument, so renaming the parameter breaks every one of them at compile time. Positional calls would keep compiling. I want to keep the named form and write id: x.Id. AddIndexOrSub probably has other optional parameters between the number and the id. Dropping the name could then bind the id to the wrong slot without any error, which is worse than a build failure. A named argument also keeps the intent clear where it is read. I will change every call in the file, including the one in the method that builds row1 and row2 around index 8, and the one placed after the " ustawy" fragment. A missed call would not compile, so none can be left half done.

The file also imports Reports.Attachment_1.ReportForecast.DataColumnsReport.Table_11, Reports.Attachment_1.ReportForecast.HtmlGenerator and ReportWPF.Attachment1Forecast.HtmlGenerator.Indexes. These look like leftovers from an older layout of the report code. The remaining imports, ColumnsReport.Table_11_From, RowsReport.ContentGenerator and RowsReport.Indexes, should cover what the file uses. Before removing the old imports I need to confirm that SplitIndexDrawer, IndexManager and the type of htmlGenerator all resolve from those namespaces. If an old namespace happened to hold a type with the same name, removing its import could change which type the file binds to, and that needs a check. Other files in the same area are getting the same cleanup of unused usings, so doing it here keeps them consistent.

Outside this file, every other caller of AddIndexOrSub that passes the argument by name needs the same change. The rename lives in the drawer itself, and a project-wide search for index2IdHash should find all of them. Nothing about which index number is used, or the order of fragments and upper-index markers such as "x" and "**", should change.

A test should check that the generated HTML for these rows is identical before and after. In particular, each index marker should still carry the id of the index IndexManager returns, both with footnotes enabled and with them disabled on splitTable. Capturing the row output for indexes 7, 8 and 10 and comparing the fragment sequences would show that the argument still reaches the same parameter.